Callers of the ID generator can sometimes receive the same ID twice. This happens when two threads, or two application instances sharing the database, ask for the next ID for the same table at once. Duplicate IDs break inserts and corrupt references between records. Every call should return a distinct, increasing value per table, whether the requests come from one process or from several.

Today each call builds a fresh Session into the static `generatorSession` field. It finds the `IDGenerator` row for `tableName` (or creates one), increments `LastGeneratedID`, calls `Save()` and returns the value. The read, increment and save sequence is not atomic. Two callers can read the same counter and both return the same number. Inside one process, they also overwrite the shared static `generatorSession` under each other. I want a static `generatorLock` object and a `lock` around the whole body, so threads in this process take turns and the shared session field is no longer raced.

The in-process lock does nothing for another process. XPO's optimistic locking should, I expect, make the losing `Save()` throw `LockingException` when the row changed after it was read. So I wrap the body in a `while (true)` with a `try`. On `LockingException` it loops and re-reads the counter with a new session. A freshly read row, then, is the only thing incremented. Two open questions remain. First, the retry has no upper bound, so I should look at how long contention could last. Second, a concurrent first insert of a missing row probably raises a different error, not `LockingException`, so that path still needs checking. The same generator pattern exists in the BookingManagement and SustainabilityModule entities, and they get the same treatment. A test should run many parallel `GenerateID` calls for one table and check that every returned value is unique. It should also check that a forced `LockingException` leads to a retry, not a failure.